Under Mono, pinging a node configured by literal IP address fails whenever that address has no host name behind it, such as 127.0.0.1 in a test setup. Healthy nodes then look down. A literal address should be pinged directly, while host names keep working.

Right now the ping loop calls `ping.SendPingAsync(config.IP, config.PingTimeout)` with the configured string. On Mono the string overload resolves the address by a reverse lookup. For an address with no host name that lookup fails, so the ping never goes out and the node is counted as timing out. The reply-versus-delay race and the shared timeout around this call are fine and stay as they are.

The fix is to run `System.Net.IPAddress.TryParse` on `config.IP`. If it parses, I call the `IPAddress` overload. Otherwise I fall back to the string overload so host names still resolve normally. I'm not normalising the stored IP or resolving names myself, because only the call site has to change. Whitespace or odd formats that fail to parse simply take the old path. A test should add a loopback node and check two things. With a zero timeout it goes offline at its consecutive-timeout limit. Once the timeout is raised it comes back online with recorded response times.